The rank detail panel breaks when a ranking tier's reward string contains only one item pair. The short-reward path assumes every tier has at least two pairs and reads the second entry unconditionally, so a single-pair `rankingAward` fails instead of rendering. A tier with one reward should show just that item's icon and count and hide the second and third slots. Two-pair tiers should look exactly as they do now. This matters because designers want to configure single-item rewards without the detail view failing.

In the branch where `reward.Length <= 2`, the code takes `reward[0]` and `reward[1]` straight away. For each it looks up `ItemData` through `getSystemData` and sets the `tex_oneicon`/`tex_twoicon` textures and the `lbl_onenum`/`lbl_twonum` labels. It then hides `lbl_threenum` and `tex_threeicon`. The existing comment even says each tier needs at least two pairs. When `rankingAward` has no ';', `Split` returns a single element, `reward[1]` is out of range, and the item fails to build.

I want the first slot filled unconditionally, since splitting always gives at least one element. All of the second-slot work, both the lookup and the label text, goes under a `reward.Length > 1` guard. In the else case I deactivate `lbl_twonum` and `tex_twoicon`, the same way the third slot is hidden. I could add a separate branch for exactly one pair, but that would repeat the first-slot and third-slot handling. An inner guard keeps it small. The comment should be rewritten to describe the new behaviour.

Edge cases: a trailing ';' would give an empty second element and still fail on `int.Parse`. That is a separate data problem, and I'm not handling it here. The hidden slots might also need re-enabling if `rankdetailitem` objects are reused. I can't tell that from this code, so it needs a look where the items are instantiated. A test should cover three cases. A one-pair award should show one icon and one count with slots two and three inactive. A two-pair award should render both slots. The three-plus-pair path should be unchanged.